The menu tests are named and described after job numbers in a planning document, for example Job1_PagesSlideEscapeBackAndQuit, Job6_BonusChoice and Job12_ModeChoice. The header comment says they cover "Jobs 1 to 12 of jobs.md". Anyone reading a test list or a failure report has to look up that document to learn what a test covers, and the numbers mean nothing once the document changes or goes away. The tests should be named and described only by what they exercise, in line with the level and voice tests.

Right now every test in MenuTests except the Jouer and level-number theory has a "JobN_" prefix. The text after the prefix already says what the test does: PagesSlideEscapeBackAndQuit, Gallery, NewGameIntro, CreditsScroll, ControlLayoutEditor and so on. The class comment ties the whole file to "Jobs 1 to 12 of jobs.md". The comment above the Jouer and level-number theory says "The bonus numbers are job 6". Each of these points at an outside list, and the reader has to look it up, so the names are longer without telling anyone more.

I am removing the prefix and keeping the descriptive part as it is. I considered renaming the tests more thoroughly, but that would make them harder to match against the other test classes. Those are changing the same way. LevelTests drops its "Job 13:" to "Job 21:" comment prefixes and keeps names like WalkAndJump. VoiceTests drops the "// job 23" trailers. Across all three classes a test's name becomes simply what it covers.

The class header becomes "The menus, played through the game's scripts with clicks, keys and frames." That keeps the part describing how the tests run and drops the job range. In the theory comment I am replacing "job 6" with a pointer to BonusChoice, since that is now the test's actual name. The reader can find it in the same file.

One thing I have to check is name clashes inside the class. Gallery, BonusChoice, TutorialChoice, LevelList and ModeChoice are plain nouns that could match a type in the game or a helper method. A method name equal to its enclosing class would fail to compile, but the class is MenuTests, so none of them match it. A test method named like a game type such as a ChoixLevel script is fine in C#. I will still search MenuTests for existing private helpers with the same names, such as a Gallery() or LevelList() helper. Without the prefix, such a helper would conflict with the test or become an ambiguous overload. The theory methods NewGameIntro(string lang) and the one with InlineData on level names keep their parameters, so their InlineData lines stay valid.

Outside the code, anything that filters tests by name needs a look: a CI script, a run command in a readme, or jobs.md itself linking to "Job5_…". Such filters would silently match nothing after the rename. I am not aware of any, but I will grep the repository for "Job" followed by a digit before finishing.

No behaviour changes, so no new test is needed. What confirms the change is that the build succeeds, the test runner still lists every menu fact and theory case under its new name, and the case count per theory is the same. Each test's body, including its closing Host.Errors assertion where there is one, stays exactly as it is.